The fight-effect code keeps a name string, mDesStringNmae, that is written when the particle object is spawned and never read. Other files keep dead locals and counters in the same way. This clutter should go, and behaviour must not change, so the code is easier to follow.

In this fight effect class, the load path parents the new particle object under ParticleParent and names it parentName + "_" + mParticleName. It stores that name in mDesStringNmae and the object itself in mParticleObj. In this file the name field is only written. Later code probably finds the particle again through mParticleObj and not by name, but I should confirm that nothing else in the project refers to mDesStringNmae. The field is private, so the compiler will flag any stray use. The oddly spelled name adds to the confusion about whether it matters.

I am deleting the field and its assignment and leaving the object naming alone. Keeping the name on the GameObject still helps when reading the hierarchy. ParticleEffect has the same write-only field, so it gets the same treatment. I will also remove dead locals in nearby classes, such as the unused index counters in OGrid and OBagGrid. Nothing about behaviour should differ. A test only needs to check that the spawned particle keeps its name, parent, local position and scale, and that mParticleObj still refers to it.